There is no test yet showing that the Google Play sign-in callback reaches the wrapper object by its own scene name. We need one that creates the GameServices object, calls beginSignIn through the host, and checks that the success message comes back. Without it, a renamed object or a broken callback would go unnoticed. The notification test's console-capture boilerplate should also stop being copied into each test.

The notification test in ServiceTests redirects Console.Out to a StringWriter by hand, calls Program.Execute("wait 0.02") inside try/finally, restores the console, and then matches against output.ToString(). A second test that needs printed output would copy that whole block again. The shared Host class will gain an Execute(line) helper that does the same capture and returns the text, so I rewrite the notification test to use it. Its two assertions stay the same: a single "notification]" match and the exact "#1 Baby Checkup" line. With the capture gone from this file, the System and System.IO usings can go too.

For the new test I add a GameObject named "GameServices" with a GooglePlayCenterWrapper component, run "wait 0.02" so its start-up code has a chance to run, and then check that "call GameServices beginSignIn" prints "Google Sign-In Successfull". That string is spelled exactly as the code prints it. This pins down that the callback is routed to the object by its own name, which is the thing that would break quietly. Other components in the test scene, such as exampleScript, subscribe to the static sign-in events. exampleScript unsubscribes from them on destroy, so its leftover handlers don't carry over between tests.